The storage-cleaning service in the web document viewer misspells the name it uses for the exported document storage: "exportedDocumnetsStorage", both for the field and for the constructor parameter. The typo is a small annoyance, but it makes the code harder to search and read. Because the constructor parameter carries the same wrong name, it would also leak into any caller that passes arguments by name. I want the name spelled correctly everywhere it appears in this service. Behaviour must not change: the exported documents should still be cleared the same way as before.

Right now the service keeps an IExportedDocumentStorage in a readonly field named exportedDocumnetsStorage. The constructor takes it through a parameter with the same misspelling and copies it into the field. The timer-driven clear routine reads it when it calls ClearCore("ExportedDocumentStorage", ...Clear, storageSettings.ExportedDocumentTimeToLive). The log label passed to ClearCore is already spelled correctly, so only the identifier is wrong. The fix is to rename the field and the parameter to exportedDocumentsStorage and update the assignment and the Clear call to match.

I'm renaming the parameter as well as the field because leaving the field private-correct but the parameter wrong would keep the typo in a public-facing signature. That carries one edge case. If any caller uses a named argument such as exportedDocumnetsStorage: ..., it would stop compiling. So I should search the project for that spelling before finishing. Callers that pass the argument by position, or through the dependency-injection container, are probably unaffected, since resolution goes by type. The exported document time-to-live still comes from storageSettings even when legacy settings apply, and the rename leaves that untouched.

I'm doing the same kind of cleanup nearby. The WebPreviewReadableDocument constructor parameter faulMessage becomes faultMessage, and the DateTime normalizer's local standartResult becomes dateTimeResult, dropping the redundant reassignment before setting result. No behaviour changes anywhere, so existing tests that construct the service and run a clear cycle should pass unchanged. A useful check is that exported documents are still cleared using ExportedDocumentTimeToLive after the rename.